Several scripts carry redundant casts and accessor chains, such as `as GameObject` after `Instantiate` when the prefab is already a GameObject. They add noise and hide intent. The scripts should be cleaned up so they read plainly, with behaviour unchanged.

In `RobotSeleccionHelper`, both the `Instruccion` and the `Condicion` branches call `Instantiate(prefab, transform.position, transform.rotation) as GameObject`. The instance is then reparented under `instruccionesPanelUI`, and its `localScale` is reset to `Vector3.one`. If `prefabInstruccion` and `prefabCondicion` are declared as `GameObject`, which is probably the case, the generic `Instantiate` overload already returns a `GameObject`, so the `as` cast does nothing. The same cleanup belongs in the other scripts. These include a `.transform` taken on something that is already a Transform, `.gameObject` on a GameObject, `Mathf.FloorToInt` on an integer division, and a double float cast.

Before I drop the cast, I still need to check the declared types of both prefab fields. If either is typed as `UnityEngine.Object`, the assignment would stop compiling. I don't want to change the field types here. The reparenting, the scale reset and the i18n text lookup stay as they are. A test should confirm that selecting a robot still fills the panel with instruction and condition entries at scale one, each with its translated label.